When saved state is loaded again, the booked and online balances always come back empty, even though they were stored. The balances should be restored from the saved JSON like the access token, login alias and other fields, so callers see the last known values.

In OnLoad, every field is read through js.GetIfNotEmpty, and its results go straight into string members like m_sAccessToken and m_sBrandName, so it probably returns a string. For the two balances that result is then cast with "as JsonObject". A string is never a JsonObject, so the cast probably always yields null. SupaConverter.ProduceBalance therefore gets null every time, and m_aBookedBalance and m_aOnlineBalance never take the stored values.

The fix is to take the raw node with the js indexer for m_aBookedBalance and m_aOnlineBalance and cast that to JsonObject. The string fields stay on GetIfNotEmpty. I still need to check what the indexer does when a key is missing, since older saved state may lack one: it should give null, not throw. ProduceBalance has been getting null all along, so it probably copes with null already, but I'll confirm. A test should save a state with both balances set, load it, and check the amounts match. It should also load JSON without the balance keys and check that nothing fails.